The Button class declares its click delegate as BuyAreaEventHandler, and Clicked is typed with it. That name suggests buy areas, but Button is a general control, and the menu scene wires its "Let them come", difficulty, start-state and how-to-play buttons through it. The misleading name makes the menu code confusing and hides the fact that this is the ordinary button click handler. The delegate should have a name that describes a generic button event. Its signature and the behaviour of every button stay the same.

Button, in the Tiles namespace, declares a public delegate BuyAreaEventHandler taking a Button sender and a PlayerIndex clicker, and its Clicked event uses that type. In the menu scene, every handler is attached with an explicit new Button.BuyAreaEventHandler(...) around a lambda. This covers letThemComeButton, each DifficultyButton, each entry in startStateButtons, and howToPlayButton. The name probably came from an early use in a buy area. It now misleads anyone reading the menu code.

I'm renaming the delegate to ButtonEventHandler in Button and retyping Clicked to it, keeping the parameters identical. I could instead drop the explicit constructor wrapping and assign lambdas straight to Clicked. That would also remove the name from the menu scene, but it leaves the delegate itself badly named for every other user. So I'll do the rename and keep the explicit new Button.ButtonEventHandler(...) form in the four menu sites, matching the current style.

Because this is a public delegate, any other file that names Button.BuyAreaEventHandler will stop compiling. I'll need to search the whole project for it, including the buy-area code and DifficultyButton, and update each hit. Subclasses that only subscribe to Clicked with lambdas are unaffected. Nothing changes at runtime, so the compiler is the main check. A manual pass or small test should still confirm that clicking each menu button starts the game, toggles the active difficulty and start state, or shows the instructions as before.